The test that plays a custom campaign built in the editor only checks that a custom campaign started and that some level with chunks loaded. It never checks that the player first reaches the home base's character select, or that the campaign's first level is the saved "CampLevel" with the editor's start and exit chunks. The test should pin down both, so that a campaign that skips the home base or loads the wrong chunks fails it.

Right now the campaign test saves a level as "CampLevel", builds a campaign whose first place is taken from the list of saved levels, starts the game through `menu.PressedStartGame(1)`, and waits until `gc.loadComplete`, a player agent and at least one level chunk exist. It then asserts `gc.customCampaign` and that `gc.loadLevel.customLevel.levelName` is "CampLevel". Because the wait accepts any chunks at all, it holds for whatever level comes up first. The campaign probably leaves character choice to the player and opens in the home base, so the name check may be reading a level that has not really started yet.

I'll assert first that `gc.levelType` is "HomeBase". Then I'll set `Level.gc = gc` and call `Level.Next()` to move to the first campaign level, which I expect loads synchronously; I still need to confirm that. After that, the existing checks on `customCampaign` and the level name apply to the real first level. I'll also check that the chunk names, sorted, are exactly "ElevatorDown" and "ElevatorUp", the start and exit the editor places. Sorting keeps the check free of load order. I'll add comments for the home-base step and for where the campaign's first place comes from, and reword the `ClickRow` comment, since its argument is a predicate and not a text.